Importing an RT from a file fails when the file holds a mode-code message (subaddress 0 or 31) and the target RT has no matching one. The import assumes such a message already exists. It should add the message with its words instead, so that importing as a new RT works.

When Import_RT reads a message on subaddress 0 or 31, it looks for a message under the new RT with the same flow and takes the ID of the first match. It indexes that result with (0) directly. If the RT has no mode-code message with that flow, as with a freshly created RT, the lookup returns an empty array and the import breaks. I keep the lookup-first behaviour and fall back to Add_Message when nothing matches. To do that I store the result in a new array, vModeCodeRows, reset it to Nothing on each pass, and check both that it is not Nothing and that its length is above zero. That lets the non-mode-code path and the empty-result path share the existing Add_Message branch. I also update the comment so it describes adding the message.

The existing test imports into an RT that already has the mode-code message. I extend it: delete the new RT, then import again with newID set to -1. The test should check that the RT has two messages, that a SubAddress 0 message exists, and that its first word is "VECTOR". That shows the words were added under the new message.